The test-only plugin that gets its provider after construction sets it through a method called Name. That reads as if it names the plugin itself, not as choosing which provider to use, and it may clash with a Name member it inherits. The method should have a clear, non-conflicting name.

The nested NamedLaterPlugin subclasses GenericProviderConnectionPlugin. Its public Name(string) only assigns _providerName, which mimics a subclass that picks its provider after construction. Two tests call it. The first subscribes to ParameterValueChangedEvent, names the provider, calls SetConnectionParametersToDefaults and expects no events. The second checks that ConnectionParameterNames is null and the cells are empty, then names the provider, applies defaults, sets Folder to "/data" and finds the Folder cell. The trouble is the word "Name": it suggests a plugin name or a name lookup, not a provider choice. It probably also sits badly beside a Name member that plugin types commonly carry, which I still need to check on the base class.

I'll rename the method to UseProvider, a verb that states what it does. A ProviderName property setter is the other obvious option, but it risks colliding with members the base class may already expose. The class is nested in the test class, so the two call sites are probably the only callers. Both tests should keep asserting exactly what they do now; the rename must not change any behaviour.